The connection setup in KNmTraru uses opaque parameter and field names (valueA, valueB) for what are really the server host and port of the net.tcp endpoint. Callers of the COM-exposed Set_Appserver cannot tell which argument is which. The names should state their meaning.

Set_Appserver currently takes valueA and valueB, saves them in g_valueA and g_valueB, and passes them straight into ServiceWrapper. ServiceWrapper builds the address as "net.tcp://" + valueA + ":" + valueB + "/", so valueA is the host and valueB is the port. InicializaServer reuses the saved fields to rebuild the channel before calling ProgramLogin. None of this is visible from the names, and the IKNmTraru interface, which is what COM clients actually see, carries the same meaningless names. I am renaming them to servidor and puerto, in Spanish, to match the rest of the code, such as g_Txterror and InicializaServer.

This is a rename only. The parameter types and order stay the same, so the COM signature and the interface GUID are unaffected, and positional callers keep working. I have to apply the same rename in three places: IKNmTraru.Set_Appserver, the ServiceWrapper constructor, and the private fields, so that the names agree everywhere. Any caller that passes named arguments would break, so those still need a look. A test should confirm that calling Set_Appserver with a host and port still builds the same net.tcp address as before.